When the game runs in slow motion, or at any time scale other than 1, timers and movement in the Cubebot enemy and many other scripts run at the wrong speed. They get slower or faster than the rest of the game. Timed behaviour needs to follow the game's time scale exactly once, so enemies, tools and UI stay in step during slow-motion effects.

In CubebotBaddy, the move countdown decreases by Time.deltaTime multiplied by Time.timeScale. The SmoothDamp smoothing time toward NextSnapPosition is built the same way. Unity's Time.deltaTime already reflects the time scale, so multiplying by timeScale again applies the scale twice. At half speed the countdown runs at a quarter rate. At a scale of 0 the extra factor makes no difference, because deltaTime is already zero. The fix is to use plain Time.deltaTime in both places. I considered switching to unscaled time instead, but that would make the Cubebot ignore slow motion altogether, which is not what's wanted.

The same double multiplication appears in many other scripts: GoombaBaddy, CopterBaddy, ThiefBot, Crowbot, the tools, PlayerAttack, the UI label and others. All of these need the same correction so that nothing drifts out of step. At a time scale of 1 nothing changes. A test should set Time.timeScale to 0.5 and check that moveCount runs down at half the real-time rate, not a quarter.